The entity model still lives in the old `Obvobex.Zennolin.Model` namespace, but the product now goes by Altrix. New entity bases are being written against `Obvobex.Altrix.Model`. Entities left under the old name can no longer be mixed with them, because they implement and reference model types by their full old names. Every entity base should move to `Obvobex.Altrix.Model`, starting with the Muestra one, with no change in behaviour. Callers would then reference one namespace, and old and new entities would share `EntityBase`, `EntityState`, `EntityHelper` and the validation types.

Today `MuestraBase` opens with using directives for `Obvobex.Zennolin.Model` and `Obvobex.Zennolin.Model.Validation` and declares itself inside `Obvobex.Zennolin.Model`. Beyond that, the old name is written out in full in many places. It appears in the interface list (`Obvobex.Zennolin.Model.IMuestra`) and in the return type of `CreateMuestra`. It appears in the static `AfterAddValidationRules` event type and in the assignment that turns a binding-created row into `EntityState.Added` on its first committed edit. It also appears in `DeepCopy`'s call to `EntityHelper.Clone<Muestra>`, in the `EntityState` override, in the `ColumnChanging` and `ColumnChanged` event declarations, and in the local handler copies that raise them. The construction of `MuestraEventArgs` and the `MuestraEventHandler` delegate signature at the bottom of the file use it too.

The other entity bases are moving to `Obvobex.Altrix.Model`, and new ones such as `PackBase` and `PropiedadTablaBase` are written there from the start. Once `IMuestra`, `EntityBase`, `EntityState` and the handler types live under the new name, every fully qualified `Zennolin` reference in this file stops resolving. A using directive alone will not help, because a fully qualified name ignores usings. Each occurrence has to be rewritten.

I could keep the old namespace alive with forwarding aliases or a thin shim, so that only the declarations move. I do not want that. It splits the model across two names, it invites new code to keep writing `Zennolin`, and partial or derived pieces of `Muestra` must share one namespace with `MuestraBase` anyway. A plain, mechanical rename of every occurrence is the least surprising result. It leaves the code paths unchanged: the binding edit logic, the null-checked handler copy and the `DeepCopy` route through `EntityHelper` all stay as they are. The comment about the `'dbSObvobex'` schema refers to the database, not the namespace, so it stays.

Other code has to follow. The concrete `Muestra` class, `IMuestra`, `MuestraKey`, `MuestraEventArgs`, `MuestraColumn` and the collection and provider classes that use them probably sit in other files, and all need the same rename. So does anything in the solution that imports the old namespace. I also want to search for the old name as a string, for example in configuration, reflection lookups or XML namespace attributes, where the compiler will not catch it.

There is one edge case. The class is `[Serializable]`, and binary or XML serialization may record full type names. Any data persisted with the old names, such as cached or session-stored entities, probably will not deserialize after the move. That needs a check before release, not a silent assumption.

A test should pin down that `typeof(Muestra).Namespace` is `Obvobex.Altrix.Model` and that no type in the model assembly remains under `Obvobex.Zennolin`. Beyond compiling, a few behavioural checks confirm nothing shifted. `CreateMuestra` should return a populated instance. Setting a column should raise `ColumnChanging` and `ColumnChanged` with a `MuestraEventArgs` carrying the right column. A row created through binding should become `Added` after its first `EndEdit`. `DeepCopy` should produce an equal but distinct object.